The cursor command resolver treats ordinary sentences as commands. If a cue word such as "at" or "file" appears anywhere in an utterance, the first match is taken as the command. A failed lookup or a bare cue then comes back as an error or as an empty "@" injection, and the alias fallback is never tried. "meet me at the office" and "what is that file" should come back as not a command. Dictating normal speech should not produce spurious cursor injections or errors.

Right now `Resolve` walks every word position and calls `CursorCueParser.ParseLeadingCue` on the rest of the utterance. The first position where a cue parses decides the outcome. A bare cue returns at once: a file cue gives an empty "@" injection and a skill cue gives an error. A cue followed by a name returns whatever `ResolveSkill` or `ResolveFile` produce, even a failure, and the comment says the inline-alias fallback is never tried. That is correct when the cue opens the utterance ("arroba" must still give an empty "@"). It is wrong mid-sentence. There "at" or "file" is usually just an English word, so "what is that file" most likely hits the bare-cue path, and "meet me at the office" probably gets a failed file lookup.

I'll keep position 0 exactly as it is, so leading cues keep their current behaviour, bare cues included. For start greater than 0, a bare cue is skipped. A cue with a name counts only when the lookup comes back Resolved. Otherwise the loop moves on to the next position and finally falls through to `ResolveInlineSkillAlias`. I'm not adding a list of stop words. Resolution itself is the better check, since a real mid-sentence command names something that exists. Tests should pin both sentences to NotACommand and check that "arroba" and "please deploy now" still resolve as before.